Some names and comments in the effect animation code mislead readers. The bounds check at the top of `effect_set` is commented as a support-window check, though it tests against the screen width. The `ROCK_HIT` scale factor is held in a vague variable `ix`. Correct them so maintainers can follow the code, with no change in behaviour.

`effect_set` returns early when `pos1.x` is outside plus or minus `general1.SC_WIDTH/2f`. Going by the name, that is the screen width. The Japanese comment says it checks the support window's range, which is probably out of date or wrong, so I am rewording it to say the screen's range. In the `ROCK_HIT` case, `ix` holds 1.3f plus `cnt/200f`, and it is used for both x and y of `localScale`. The name suggests an x coordinate or an index, so I am renaming it `hit_scale`. It is local to that case, so nothing else refers to it. Both edits are cosmetic. The alpha fade and the deletion at `cnt==60` stay exactly as they are.

This goes with a similar cleanup in the touch input code, where the unclear `onsei` becomes `origin`. No logic changes, so a test only needs to confirm the project still compiles and that rock-hit effects grow and fade the same as before.